The hand-written Blazor components, such as the tag pill list and the slide toggle, currently read like tooling output. They use a double-underscore builder parameter, fully qualified type names, explicit delegate wrapping, and a redundant local copy inside the tag loop. This makes them harder to read and review than the rest of the shared UI code. I want these render methods rewritten in ordinary, idiomatic C# so the next person can follow them easily. Rendered markup, event behaviour and sequence numbers must stay exactly as they are, because users should see no change.

TagPills renders nothing when Tags is empty. Otherwise it renders a "tag-pills" div with one button per tag. Each button has a type of button, a title, a MudIcon, and the tag text. Its onclick invokes OnSelect with that tag and stops propagation. The method names its parameter __builder. Before building the callback it copies each tag into a local named captured. It also refers to the icon as global::MudBlazor.MudIcon. None of this is wrong, but it is noise. The copy is redundant because since C# 5 a foreach iteration variable is fresh on every pass, so a lambda closing over tag already sees its own value. I can drop captured and use tag directly.

I am renaming the parameter to builder and shortening the icon type to MudIcon, and I am keeping every sequence number, attribute name and value unchanged. That way the render tree diffing behaves identically. For MudIcon to resolve without qualification, MudBlazor has to be imported in this file or through a global using, which still needs a look. SlideToggle gets the same treatment. It needs usings for the Rendering and Web namespaces, and it can pass ToggleAsync as a method group to EventCallback.Factory.Create<MouseEventArgs>. That keeps the same generic callback type, so it does not need the explicit Func wrapper and the casts.

A test should render TagPills with several tags and click each pill. Each click must call OnSelect with exactly that pill's tag and not the last one in the list, because the removed copy was the only thing that looked like it guarded this. It should also check that an empty list renders no container, and that the click still stops propagation. For SlideToggle, a click should still toggle the value and show the matching label.